When a caption contains several formatting tags, such as nested tags or a tag following another inside it, the styled ranges come out in the wrong places. The styling for earlier tags lands past the text it belongs to, or fails entirely. Each tag's styling should cover exactly the text it wraps once all tags are removed from the caption.

The loop over tag matches finds each opening tag in Caption, records its index as Debut, and removes it. It then finds the matching closing tag, records Fin, removes that too, and adds the InfoAttribut to _aattributs. The offsets of an entry are correct for the caption at the moment it is read. But later removals shorten the string, and nothing updates the entries already stored. With nesting like "<B>a<I>b</I>c</B>", the outer entry is probably read first. Its Fin then still points past text that the inner tags' removal shifted left.

My fix is to adjust the stored entries after every removal. Any entry whose Fin is greater than the removal position has Fin reduced by the removed length. InfoAttribut looks like a struct because it is copied out and written back, so I write back each element. I leave Debut alone, because a later tag is searched for in the already-shortened Caption and so probably never lies before an earlier Debut. A test should check nested and back-to-back tags and assert the span ranges on the stripped text.